In CenterGame, the private list that records which ground slots have been cleared is called floadGround. The name is unclear and says nothing about what the list holds, so readers misread the clearing logic. Rename it to describe its purpose. Behaviour must stay exactly the same.

In the loop that matches whichChild against each child's name, CenterGame adds the slot index i to floadGround. The comment there says this happens before the tile objects are recycled, so the list collects the indices of slots that have been cleared. "fload" is an unclear word, and a reader has to follow the code to learn this. The fix is a plain rename to clearedGround, with the comment updated to match. I am not changing the type or the initialisation. The field is private, so only this class can refer to it. Before finishing I still need to search the whole file for every use of floadGround, including any reads, removals or Clear calls further down, and rename them all. Otherwise the build breaks.

Nothing else in the project should depend on the name. Being private, it probably is not serialized, so no saved inspector data gets lost. No new test is needed. The existing tile-clearing behaviour should pass unchanged, and that confirms the rename is complete.